This measurement-settings view has readability problems that make it harder to maintain. The unit-loading routine reads any unit type but still names its variables as if it only handled pressure. The rule that chooses between the AGA8 and GERG88 settings groups compares the compute type to bare numbers instead of the named gas-density calculation values. The print routine uses a roundabout query and redundant local aliases. I want the code to say what it means, with no change in behaviour: the same units loaded, the same groups shown, and the same rows printed.

I want to confirm the current behaviour before touching anything. The unit loader returns -1 when the file is missing. Otherwise it loads the XML with no resolver, takes the first element named by UnitType, and walks its child nodes, skipping any that have no attributes. SetRules makes the AGA8 group visible when _mVMeasurementgasComputeType is 1U and the GERG88 group visible when it is 2U. The print routine goes through the direct children of the control that are visible GroupBoxes. For each one it adds a header row, then adds a row for every visible DTGLabelTextUnit and DTGLblCmbUnit, resolving each caption with LoadResString.

The problems are all about naming and clarity. In the loader the variables are called mXMLReader and pressureNode, yet UnitType can name any unit family, so the names point the reader the wrong way. I'll rename them to unitDocument, unitTypeNode and unitNodes. The comparisons against 1U and 2U hide what those values stand for. Replacing them with DTMConstants.GAS_DENSCALC_AGA8_92_DC and DTMConstants.GAS_DENSCALC_GERG88 makes the rule self-describing. I still need to check that those constants hold 1 and 2 and have a type that compares with the uint field without a surprising conversion. If they don't, the visibility would change quietly. The existing comment on SetRules, saying type 1 shows AGA8 and type 2 shows GERG88, should still read correctly afterwards.

For the LINQ in the print routine, one option is to rewrite it as a plain loop using Controls.OfType<GroupBox>(). I'm keeping the query form and only collapsing the separate let and where into a single filter, @group != null && @group.Visible, which selects @group directly. That keeps the edit small and the iteration order the same. Inside the loop, ltu and lcuView are just copies of ltbObjView and lcuObjView, so I'll use the originals directly. The null and Visible checks stay exactly as they are.

Edge cases are the same as before. A control can be neither kind of unit control, in which case both casts give null and nothing is added. Text and comment nodes still have null Attributes and are still skipped. A compute type other than the two values still hides both groups. Because everything is renamed inside one method, nothing outside it should need to change. Still, I'd search the project for any other hard-coded 1U or 2U compute-type comparisons that ought to use the same constants.

Testing should lock in the behaviour rather than the names. For the loader: a missing file returns -1, and a file with a UnitType element containing mixed text, comment and attributed nodes loads only the attributed ones. For SetRules: compute types 1, 2 and some other value give AGA8 only, GERG88 only, and neither, respectively. For printing: a hidden group box, or a hidden unit control inside a visible group, is left out of the table, and visible ones produce rows in the same order as before.